The example host form that loads the sensor plugin view lacks several menu actions: there is no way to choose the communication interface (USB or COM port) and no way to trigger a power-on reset. On Mono, an empty menu strip from the view also stays visible above the panels. When the window is resized, the views do not follow, and focus is not passed back to the plugin when the window is activated.

Today the host builds its own MenuStrip with a streaming item, "Load Settings" and "Sensor Interface", all calling into Plugin. LoadPlugin assigns Plugin, sets Host, calls ShowUI with the BMy42Sensor.xml path, and sizes the view once from ClientSize minus the host's MainMenuStrip height. After that, nothing tells the plugin about size changes or activation. For the new entries I'll add a "Communication" submenu whose USB and COM Port items call Plugin.CommunicationInterfaceChanged with 1 and 0, plus a "Power On Reset" item that calls Plugin.POReset. This follows the existing pattern of lambdas that call the plugin, so the host holds no state of its own. I still need to confirm that 1 means USB and 0 means COM on the plugin side.

The view's menus are merged into the host's menu. Windows Forms then hides the view's emptied strip, but Mono leaves it showing, so I'll set view.MainMenuStrip.Visible to false explicitly. This probably assumes MainMenuStrip is non-null after ShowUI, which is worth checking. I'll override OnResize to call ResizeViews and OnActivated to call SetFocus. Both use Plugin?. because they can fire before OnShown has run LoadPlugin. A test should check that resizing and activating before the plugin loads do not throw, and that each menu item calls the expected plugin method with the right argument.